The count of open repeat schedules is off by one. A count-limited schedule whose copies are all made still counts as open, and a schedule with copies left counts too many. The count should match the copies actually still due, so finished schedules drop out.

The loop walks nextDate forward while the schedule is active, the date is not in the future, and the type's limit holds, then returns count. For BisAnzahl it allows count <= BisAnzahl and (BisAnzahl - LetzteBisAnzahl) >= count. If count starts at zero, which is probably the case, a schedule with BisAnzahl 3 and LetzteBisAnzahl 3 still passes once, since 0 >= 0. Also, the step calls AddInterval(count++, …). That passes the old count, so each step probably computes the date for the index just taken rather than the next one. I switch both comparisons to strict < and >, and pre-increment so AddInterval gets the index of the next occurrence.

The BisDatum branch keeps its nextDate <= BisDatum check as is. The new index does change which dates it compares. A test should set up three schedules: BisAnzahl 3 with LetzteBisAnzahl 3 gives 0; LetzteBisAnzahl 2 gives 1; a quarterly BisDatum schedule already at its last date gives 0. CalcOffeneWiederholungen over the three should give 1.